Several data-access methods fail in ordinary situations. Helpers that accept an optional transaction or connection break when the caller passes none. A scalar query that returns no row throws instead of giving an empty string. Saving import field captions that contain an apostrophe produces a broken UPDATE statement. The last-shipping-price step runs even when no customer is given. These paths should work without a transaction or connection, tolerate empty results, accept any caption text, and only apply customer-specific pricing when there is a customer.

The helpers that take an optional transaction only attach it when one is supplied, and then always call ExecuteScalar or ExecuteNonQuery on the command itself. With a null transaction the command probably has no open connection, so the call fails. The same holds for the overload that takes an optional connection. The command comes from the db object, so when there is no transaction or connection I hand it to db.ExecuteScalar or db.ExecuteNonQuery, which should manage the connection itself. When a transaction or connection is present, the call stays on the command so it keeps running inside that context. I branch on the same argument each helper already checks. I do not try to build and open a connection by hand, because that would duplicate what db already does.

The text-query helper calls ToString on whatever da.ExecuteScalar returns. When no row matches, that value is null and the call throws. System.Convert.ToString gives an empty string for null and still returns the same text for real values. The ModuleImportFields update is built with AppendFormat and string literals, so an apostrophe in FieldName or Caption ends the literal early and the batch fails. Doubling single quotes keeps the current batching structure. Moving to parameters would mean rewriting the whole multi-statement string, which is a bigger change than this fix needs.

In the record-count block, the last-shipping-price logic runs whenever recordCount is positive, even with an empty customer_ID. That pricing depends on a customer, so I also require customer_ID to be non-empty. Tests should cover: each helper running with a null transaction or connection; the scalar helper returning an empty string for no rows; a caption containing an apostrophe saving intact; and an empty customer_ID skipping the pricing block.